In our UI tests, when a dialog pops up that nothing handles (an error window, for example), the test waits forever and the run hangs. The same happens when the callback given to the dialog helper throws. Such dialogs should be closed automatically after a short wait, with their type and title recorded in Messages, so the test fails clearly instead of stalling.

Today the timer tick in Dialogs closes message boxes and stores their text. For any other form, it just calls act(f) when a callback was given, and ignores the Boolean it returns. If act is Nothing, or the callback returns False, the form stays open and the modal call in the test never returns. If the callback throws inside the tick, the failure is probably lost or breaks the timer, and the form stays open. The file-dialog test in CustOrderInput2Tests relied on a fragile callback that searched for a "*.*" ComboBox and an "Open" button. That test now sets lblFile.Text directly, so it no longer needs a callback at all.

I'll put the callback call in a Handled function that respects its return value. Exceptions get recorded in Messages, the form is closed, and the function reports True. Unhandled forms get a per-form tick count in a Dictionary(Of Form, Integer). Above 100 ticks at the 50 ms interval, which is about 5 seconds, I add the form's type name and text to Messages and close it. The count is per form, so a callback returning False keeps trying until the timeout. Entries for closed forms stay in the dictionary, which is probably harmless for a helper that lives as long as one test. A test should show that an unhandled dialog closes with its name in Messages, and that a throwing callback's message appears there too.